The invoice screens in the app-part enumeration now go by plain invoice names (Faktura_Normal, Faktura_Smartphone, Faktura_Dokunmatik, Faktura_PutevoyList) instead of the "FakturaHereketi_" form. The factory that builds the user control for each app part still uses the old names, so it no longer matches. It should open the same invoice screens under the new names, keep reusing the cached view models, and behave exactly as before.

This switch maps each enAppPart value to its user control. The three invoice variants each create their view model in OrtElz.VmlerGecerli (fatNormalVm, fatPhoneVm, fatTouchVm) only when it is null, with isPreviewMode set to false, and wrap it in a ucFatura. Reopening a tab therefore reuses the same model. The touch variant also calls fnInfoPanelleriGorunsun(false) on its control. PutevoyList just builds a new ucFatura_PutevoyList. The only problem is that the case labels still use the FakturaHereketi_ prefix while the enum uses Faktura_. "Hereketi" fits the cash-movement parts such as KassaHereketi_Topar, but not these invoice screens. I could add old-name aliases to the enum, but that would leave two names for one value. Renaming the four case labels is simpler and leaves the bodies untouched.

I still need to look for other references to the old names, such as menus, permission tables or saved layouts. I also need to check whether enAppPart values are ever saved or parsed as strings. A stored "FakturaHereketi_Normal" would no longer resolve, while numeric storage is unaffected as long as the values keep their order. A test should open each of the four invoice parts and check the control type. It should check that reopening Normal, Smartphone and Dokunmatik reuses the same view model instance, and that the touch variant's info panels are hidden.